After a soldier is weakened, the walking legs' extra force wears off too fast, and the two legs end up with different strengths in the same frame. The boost should decay evenly over its intended delay, with both legs pushing equally each frame.

In RunWalking, walkTimeStruggle counts down once per frame. weakForceTime, however, counts down inside the per-leg section, the one that sets leg.straightenForwardsLeg. That section probably runs once for leg1 and once for leg2. As a result, weakForceTime falls by two deltaTimes each frame, so the boost lasts about half of weakForceDelay. The two legs also read different values of weakFM, so leg2 gets a weaker push than leg1.

I am moving the decrement up beside the walkTimeStruggle countdown so it happens once per frame, before either leg reads it. Halving the step inside the per-leg code would also restore the overall rate, but the legs would still see different values. The step stays plain Time.deltaTime rather than deltaT, so a struggle does not speed up recovery. The test should call Disable, run one frame, check that leg1's force ratio to walkForce equals 4 minus 3 times dt, and check that both legs have the same forceStrength.